The Velterex rack-system control no longer builds against the current project model. It fetches its login from a getter and reads a `Login` field. It asks `ModPVscout` for the topology, terrain-category and Austrian snow-zone lists. It reads snow-load data through `g_projekt.SAT`, and it calls GUL dropdown initialisers for the roof type. These members don't match what the model and site-type classes offer now. The control should compile and fill its login fields, topology list and refinement lists from the model as it stands. It should also switch the flat-roof part of the form by roof type.

Today the control pulls almost everything through old entry points. Login data comes from `Me.getLogindaten()`, cast to `VelterexLogindaten`, and the login box is filled from `logindaten.Login`. The topology combo is filled from `ModPVscout.getTopologienEuro()` when `m_Euro` is set, and from `ModPVscout.getTopologien(land)` otherwise. The German terrain-category refinements come from `getVerfeinerungenGK1` to `GK3`. The Austrian snow-zone refinements come from `getVerfeinerungenSAT1` to `SAT4`. The snow zone itself is read as `g_projekt.SAT.Zone`, and its refined state as `SAT.isVerfeinert`. For the roof type, a flat roof calls `initDropDownGUL` and anything else calls `initDropDownGul_Template`. None of these line up with the model the control now sits on, so the file won't compile.

The lists themselves already live on the site-type classes. `Topologie` offers `getEUROCODEBeiwerte()` and `getAlleBeiwerte(land)`. `GelaendekategorieVerfeinerung` offers the three DE profile lists, and `SchneelastzoneVerfeinerung` offers the four AT profile lists. I could add thin wrappers with the old names to `ModPVscout`, but that would create a second place to keep in step with the type classes for no gain. I'll call the type classes directly. The default `SelectedItem` constants the control picks already come from those same classes, so the lists and their defaults will share one source. The login goes through the `VelterexLogin` property and its `Username` field. The snow zone goes through `g_projekt.Schneelastzone`, which is getting a `Zone` property and an `isVerfeinert` flag, and the terrain-category type is getting an `isVerfeinert` flag too.

The roof-type branch becomes `showFlachdach` for `FLACHDACH` and `hideFlachdach` for every other roof. That matches what the form really does there: show or hide the flat-roof section. Those two methods need to exist on this partial class, so I still have to check that they are defined and do what their names say. The comments "Schneelast setzen" and "GUL setzen" beside the calls will read oddly afterwards. The same goes for the comment that still names `getLogindaten`.

The edge case that worries me is the snow zone. The new `Zone` on the zone type returns the held integer value. `CStr` of that gives a digit, but the Select Case compares against "Zone_A" to "Zone_D". If `Zone` is really numeric, no case would match and the refinement would always be hidden. The later `IsNumeric` branch would then treat the value as a number. I need to check what `Schneelastzone.Zone` really returns before relying on these cases. The `CType` on the login stays harmless if `VelterexLogin` is already typed, and the Nothing check still guards an empty login.

The other parts of this partial class are gaining the helpers this control expects: `Gestell`, `Modul`, the map and dropdown initialisers and the visibility properties. `ModPVscout` is gaining `istModulGueltig`, and the label control is gaining `setStrLabeltext`. So the build depends on those pieces landing together. Any other caller of the `ModPVscout` list helpers or of `g_projekt.SAT` probably needs the same move, and that is worth a search.

A test should pin down a few things. With `m_Euro` set, the topology combo holds the EUROCODE values. Without it, the combo holds the country's values, and the first entry is selected when there are any. Terrain categories 1 to 3 each load their DE profile list and select the matching MISCHPROFIL default. Austrian zones load their AT profile with the right default. The login and password boxes fill from `VelterexLogin`, and a flat roof shows the flat-roof section while other roofs hide it.